Counting whole years and months between two dates goes wrong when the start month falls later in the year than the end month. For example, 31 Dec 2020 to 30 Jan 2023 should give 2 years and 0 months. Durations shown to users must be correct.

When the start month is later than the end month, `GetMonthsAndYearsToDate` takes one off `years`. It then sets `i = start.Month - end.Month` and `months = 12 - i`, and shifts `start` by `AddMonths(i)`. After that comes the step that drops a partial final month. That step relies on `start` having been moved to line up with the counted months. Adding `i` pushes `start` forward when it should go back, so the partial-month decision is made against the wrong date. The fix is to shift by `-i`. I keep the rest of the calculation as it is rather than rework the counting, because only the direction of that shift is wrong.

Month-end days are the risky edge. `AddMonths` probably clamps the day when the target month is shorter. That is why I want tests with a 31st start and a 30th end. Two theory cases pin this down, both at noon so time of day plays no part. Going from 2020-12-31 to 2023-01-30 must give 2 years and 0 months. Going from 2020-07-31 to 2023-06-30 must give 2 years and 11 months. The test file needs the `SAM.Client.UI.Extensions` using.